Several parts of the claim row handling misbehave. When a row's values are pushed into its cell controls, the text boxes, drop-downs, date choosers, mask, numeric and currency edits, labels and check boxes are never found, so the row shows up blank. The audit trail for an edited row reads employee code, record id and status from the wrong row once earlier rows are added or changed. Loading a row for display can pick the wrong original row. The stored attachment name ignores the zip target on the error path. Each row should show, audit and store its own data.

In the value-filling routine each branch looks up its control with td.FindControl using the type prefix plus sCtrlId, for example "txt" + sCtrlId or "ddl" + sCtrlId. The controls placed in these cells are probably given IDs with an underscore suffix so that they stay unique across rows. An exact FindControl lookup then returns null, the "as" cast gives null, and the null check silently skips the assignment. That matches the symptom: no error, just empty controls.

I could change the lookups to rebuild the full ID, but the suffix is set where the controls are created, and I would rather not repeat that format here. I will add a small private static FindRowControl(HtmlTableCell, prefix) that walks td.Controls and returns the first child whose ID starts with the prefix followed by "_". Every typed lookup (wne for currency and numeric, txt, ddl, wdc, wme, lbl, chk) goes through it, and the "as" casts and null checks stay as they are. Two limits need care. It only searches direct children of the cell, so a control nested inside another container would not be found; I still need to check that these controls really are direct children. A prefix match could also hit a control whose sCtrlId is the same id plus "_" plus more text, but that only matters if a cell holds more than one control. Both "wne" lookups share a prefix, and the "as" cast is what separates currency from numeric edits.

In the audit routine the loop walks modifiedRows, but when i equals iIndex it reads STATUS, EMPCODE and REC_ID from originalRows[i]. The two arrays come from different row-state filters, so the same index does not point to the same row once rows are added, modified or deleted in a different mix. The fix that needs no index mapping is to read modifiedRows[i] with DataRowVersion.Original. That gives the values the row had before editing, which is what the code meant to get from originalRows.

The display loader has the same fault. It picks originalRows[iRow] for any row whose state is not Added, where iRow indexes dataAdapter.Rows. I will find that row's position inside originalRows with Array.IndexOf and use that. Rows that are modified, unchanged or deleted should all appear in the OriginalRows view, and Added rows take the other branch, so the lookup should succeed. If it ever returned -1, the indexer would throw instead of quietly showing another row's data. I prefer that to the current wrong-row result.

For the attachment, objValue is always taken from System.IO.Path.GetFileName(sFileName). In the flow where isErrorOccured is set, sTargetZipFile seems to be the file that should be recorded, so I will pick it on that path and keep stripping the directory prefix the same way. I should check how isErrorOccured gets set above so I know this matches what is actually written to disk.

Tests should cover these cases. Build a cell whose controls carry suffixed IDs and check that each type gets its value. Build a table with an added row ahead of a modified row and check that the audit records the modified row's original EMPCODE, REC_ID and STATUS. Check that the loader returns the correct original row when earlier rows are added or deleted. Also check that the stored attachment name on the error path is the zip target's file name without its path.